The payment schedule form reads the same instalment amounts from the grid through different text-normalising helpers of AmountFormatter. The capping loop uses one and the totals and save paths use another. The same cell can therefore be read as different numbers. One consistent reading of decimal text is wanted wherever instalment amounts are capped, summed and saved.

Today the loop over grid rows 0 to 8 reads each instalment with Val(AmountFormatter.fncGetNumeric(rigoScad)). It caps the value at AppState.Increment, raises it to AppState.MinimumAmount, and adds the rounded value into totScad. ResidualAmount then comes from TotalAmount minus totScad. Elsewhere in this form the total check and both save loops go through NormalizeAmountText. If the two helpers disagree on decimal or thousands separators, the residual computed here will not match the amounts summed or saved later.

The rest of this form and BankDetailsForm are being moved to NormalizeDecimalText. So I will switch all three uses in this loop to that helper as well, rather than keep fncGetNumeric under another name. The comparisons, the capping and the rounding to 2 places stay as they are. Residual going negative when instalments exceed the total is also unchanged. I still need to check for other callers of fncGetNumeric. A test should put comma-decimal and formatted amounts in the grid. It should then check that the capping, the minimum, totScad and the later total agree.